The world map test reaches the boss room by clicking room 101002's ground directly, so the auto-explore switch is never exercised. The test should walk on through that switch instead and show that it enters the expected room and can be turned off again, guarding a feature players rely on.

The test opens a chapter, clicks Button1 in the info panel and waits for InstanceUserMoveController.CheckMove(false). It then clicks "Map/格子/格子元素/101002/ground" and expects CMD_ENTER_ROOM with exit_tag instance(101002). After that it waits for room 101003 to appear, then walks into the boss room twice to trigger its fight. The switch under "新界面/自动探索/clue" is never touched, so a broken auto-explore path would slip through.

I want to swap the direct ground click for a click on that clue switch. It should pick the nearest room, 101002, not the boss's 101003. I keep the same CMD_ENTER_ROOM expectation and the wait for 101003, which together pin down which room the switch chose. Then I click the switch a second time to turn it off. If I leave it on, it would probably keep moving the player and upset the manual boss-room clicks and the ModelMoveCtr checks that follow. Everything after that stays as it is.